The login entry point still opens the old login page, so a sign-in started here misses the newer login flow: the certificate PIN prompt, the notice for an unregistered workstation serial, and the checks that end the process when the server drops the session or kicks out the workstation. Sign-in here should get all of that.

Today the method logs "begin  new UFLoginForm", builds a LoginPage from tmpInfo (after putting m_UserPWD into tmpInfo.Password), logs the end, and hooks OnAfterAppServerDone to its AfterAppServerDone event. LoginPage is the reason the file imports UFIDA.U8.Framework.Login.BO.Connecting. The connection-health work now lives in the ConnectionHealth namespace as ConnectingLoginBO and ConnectingRightServer, and the new dialogs (FrmCAPin, FrmRegSerialNum) sit in UIForm. Both namespaces are already imported here, so the Connecting import can go.

I only swap the type being built to FrmLogin and keep the call the same. I am not rewriting the caller around a new API. For this to work, FrmLogin has to take the same tmpInfo in its constructor and expose AfterAppServerDone with a signature that OnAfterAppServerDone still fits. I still need to check both, and check that FrmLogin resolves through the existing UIForm import. Nothing else in this method should change.

A test should check three things:
- A sign-in through this entry raises AfterAppServerDone exactly as before.
- The password set on tmpInfo reaches the dialog.
- After sign-in the health timers start. This matters because ConnectingRightServer keeps one static timer per process, so a second sign-in takes it over.